The XML parsing in AdvertisementHandler is cluttered with casts that do nothing. Nodes taken from an XmlNodeList get an "as XmlNode", and child elements fetched by name are wrapped in "(XmlNode)" before InnerText is read, even though these accessors already return XmlNode or XmlElement. The casts add noise and suggest a type ambiguity that does not exist. I want them gone so the code is easier to read. Parsing behaviour, logging and exception handling must stay exactly as they are.

In AdvertisementHandler, the loops over AdvertisementTypeNodeList and over stack (an element's ChildNodes) index the list and apply "as XmlNode" to the result. The XmlNodeList indexer already returns XmlNode, so this is an identity conversion: it can never yield null or change the reference. The same holds for AdElement["SkipCount"] and xne["Percentage"]. The string indexer on XmlElement returns an XmlElement, which is already an XmlNode, so the explicit cast before InnerText does nothing. The later "xnn as XmlElement" conversions are real downcasts, so I keep them.

Removing the redundant casts leaves the same runtime behaviour. One edge case needs a check: a missing child element. If SkipCount is absent, the indexer returns null, and reading InnerText throws a NullReferenceException, with or without the cast. It is still caught by the surrounding catch of Exception, which logs it, and the field keeps its default, as the comment says. The Percentage lookup has no try block shown around it, so a missing Percentage throws the same exception as before. Whether that is handled further out still needs a look, but it is outside this cleanup.

The other files in this cleanup get the same kind of treatment: a redundant temporary in SelectionSceneButtons and a redundant float cast in RandomCardGiftGenerator. In the latter, one float operand is enough for float division. There are no new tests to write. The existing ad config should parse into the same AdEvents, with the same SkipCount and Percentage values, and a config without SkipCount should still log the exception and keep the default.